When a withdrawal amount such as 2.01 is submitted, the withdrawal request can send 2009 thousandths instead of 2010. This happens because multiplying the double by 1000 gives a value just below 2010, and the fraction is then cut off. A user asking for 2.01 should be asked for exactly that amount, rounded the same way the deposit amount is. The request should also be checkable by a test without opening the page.

Right now the withdrawal handler builds its JsonData inline. It parses col_req_out_money as a Double, multiplies by 1000 and casts to long. The comment even says the cast drops any fraction. For 2.01 the product is 2009.9999… and the cast gives 2009, so the server gets a thousandth less than the user typed. Rounding with Convert.ToInt64 instead gives 2010, matching how the deposit amount is described as rounded. The other fields stay as they are: Trader from TraderId, Apply_from 0, and the encrypted MD5 of the nick password. Account name and number still come from userInfo rather than the combos, while bank and pay type come from the combos' selected values. Terminal stays "PC".

I don't want to only swap the cast in place, because that code lives inside a UI handler that needs the controls and AppDataCenter, and nothing can test it. Instead I'll move the body into a static helper on the partial page class that takes the amount string, trader, password, user info and the two selected values as plain arguments. The handler then passes these values through. A test should build the body for "2.01" and check for 2010, and it should also pin down the other fields, including the Nickpwd encoding.